The results form (keisan_kekka) builds its verdict table from shared display helpers. These cover the pass/fail words, the floor labels, the two-decimal number format and the Math method name used for the eccentricity step. The form calls them without qualification, but the rest of the project now reaches the same helpers through one shared owner, `ml`. This form should do the same so it resolves against that source and stays consistent with other screens. The table's contents, visibility rules and verdicts must not change.

The routine fills a twenty-slot string array `k` and then writes it into ListView3. First it seeds slots 0 to 5, 16 and 18 from `ΘЬ()` and clears slots 6 to 11, 17 and 19. Each check then opens with `lqj()` in its verdict slot and switches to `lqk()` when a floor fails. The wall-amount checks track the smallest provided-over-required ratio, starting from 10. The eccentricity checks track the largest ratio, starting from -1. Each worst value is formatted with `kfa()` and given a floor label from `ΘЭ`, `ΘЮ` or `ΘЯ`. The balance checks write failing floors into k(8) and k(9) using `Θд`, `Θе` and `Θж`, and the display rows add the captions and separators `Θа`, `Θб`, `Θв`, `Θг` and `Θз`. Every one of these is currently a bare call.

The need comes from where these helpers live. Related forms, SankozuSansyo and SetugoKekka, now reach their strings, format patterns and font name through `ml`. Examples are `ml.kfa`, `ml.mjh`, `ml.Strings_Up()` and `ml.FontName`, which replace older names such as `KWNF0002` and `KW.Strings_Up()`. This form's bare calls probably no longer resolve, or would bind to a different definition than the one the other screens use. Either way, all text and format helpers should come from one owner.

I will qualify each call with `ml.` and leave everything else alone. One alternative is to import the owner so the bare names still resolve. That would hide where the helpers come from, and it would not match how the sibling forms are written. Another is to add local wrapper functions with the old names, but that duplicates the table of helpers for no gain. Explicit qualification is mechanical, easy to check, and keeps one source of truth.

Some spots need care. The late-bound `NewLateBinding.LateGet` call takes the Math method name from `Ґ()`. Only that argument changes; the dynamic dispatch and the three-decimal truncation around it stay the same. `Format(..., kfa())` appears both for the worst ratios and for `KyoyoHensinRitu` in row 1, and all of them must point to the same helper. The balance checks mix plain assignment for floor 0 with `+=` for floors 1 and 2, so the appending behaviour has to survive. The `cxn` branches are written twice for X and Y, which makes it easy to miss one copy. The rest of the file also needs a look, including the code after `Hyoji` that copies verdicts to `cxp`, for any bare call left behind. I also need to confirm that `ml` exposes every one of these names with matching signatures.

Beyond this form, any other form that still calls these helpers without qualification probably needs the same treatment. I'll search for the remaining bare uses of `lqj`, `lqk`, `kfa` and the Θ-prefixed helpers.

A test should fix the visible output. With `cxn` False and a fixed set of per-floor values, ListView3 should contain the same three rows as before. That includes the verdict slots flipping on failure, the minimum and maximum ratios formatted to two decimals, the floor labels for floors 0 to 2 only, and k(8) and k(9) listing every failing balance floor. With `cxn` True, only the first row should appear. A second case should hit an eccentricity ratio exactly equal to `KyoyoHensinRitu` to confirm it still passes. A third should use a case where no floor ratio falls below 10, to confirm that value still shows with no floor label.